The HUD script ToolBoard, which draws the speed box and the fuel gauge, is hard to read because its names don't match what they do. The car is held in a field called as if it were an aircraft. The fuel gauge bounds are named after water. Layout locals in Start have vague names that say nothing about the speed box or the label. Please rename these so the code reads as what it is: a car's speed and fuel display. Behaviour, layout and saved values must stay exactly the same.

ToolBoard looks up the Player's CarPhysics component in its setup method and stores it in a field named myAircraft. Update reads its Speed to add to Config.DistanceKM and to drain FillFuelCL. OnGUI reads it again to print the km/h label. The fuel gauge is laid out in Start. Two fields, fillwaterMax and fillwaterMin, hold the right and left pixel bounds of the fill area as fractions of dimX. In OnGUI the fill width is their difference times FillFuelCL. The speed box's vertical position is stored in a local called yDiv4, and the label width in a local called dimButton, even though neither one is a quarter of anything or a button.

None of this is a bug. The names simply describe something else: a flying vehicle, a water tank, a button. Anyone reading the fuel logic has to work out that "water" means fuel and "aircraft" means the car. That slows down every change to the HUD. The fix is to rename things for what they are: myCar for the CarPhysics reference, fillFuelMax and fillFuelMin for the gauge bounds, speedBoxY for the speed box's top edge, and labelWidth for the width of the speed label.

I am keeping this to renames and not restructuring anything. Start has several magic fractions, and myGui.rectPause is used as an anchor. Pulling those into constants, or moving the layout into its own method, would be tempting. But any of that risks moving pixels, and the request is to change readability only. A pure rename can be checked by eye. I am also leaving tailleTexte, curPalierRank and PALIER_RANK alone. They are consistently used terms, not misleading ones, and renaming PALIER_RANK would reach into the mission manager.

There is one small non-rename cleanup. In Update, curPalierRank divides a float-cast Config.RANK by a float-cast PALIER_RANK. Because the numerator is already cast to float, the division is done in floating point whatever type PALIER_RANK has. So the second cast adds nothing, and removing it does not change the result of FloorToInt. I will keep the numerator's cast, because that is the one that keeps the division from becoming integer division if both values are ints.

The fields I am renaming are private: they have no access modifier, and FillFuelCL is the only public one nearby. So Unity's serialized data and other scripts should not depend on them. FillFuelCL itself keeps its name. That matters because it is public and may be set in the inspector or read elsewhere, and it is also what gets loaded from the "fuel" PlayerPrefs key. A quick project-wide search for myAircraft and fillwater is still worth doing, in case something reaches in by reflection or SendMessage. Inside the class I have to catch every use: the GetComponent assignment, both Speed reads in Update, the label in OnGUI, the two bound assignments, the rectTextureFill construction, and the width calculation.

To test, I would play a session and compare the HUD with the current behaviour. The speed label should show the same km/h. The fuel fill should start at the same left offset and shrink at the same rate as the car moves. When fuel runs out, the refill path that resets FillFuelCL to 1 should still fire. The mission rank shown for a given Config.RANK should be unchanged. Above all, the file must compile with no leftover reference to the old names.